The remoting property setters, such as Desc on the parameter-block wrapper, throw an InvalidCastException unless they are given the one specific R-wrapper class. Any other wrapper that carries an underlying implementation should be accepted, so callers are not tied to a single concrete type.

Today the Desc setter marshals to the owning thread when InvokeRequired is true. Otherwise it casts value to RParamBlockDescID, reads Implementation and assigns the result to Impl.Desc. Null passes through as null. The comment on the setter says it plainly: anything that is not an RParamBlockDescID makes the cast throw. The same hard-coded concrete cast appears in many sibling wrappers, including Circle, Mat, PreferredAngle, Ss, Sel, Spinaxis, Tv, Patch, Mtl, Tool, Mod and TextTM. So I am fixing a pattern, not a single property.

The only thing the setter needs is the Implementation property. I will cast to IImplementable, which exposes it, and not to the concrete wrapper. This leaves the null path and the thread marshalling unchanged. The stale comment about the cast should be updated so it no longer says only RParamBlockDescID works. A value that does not implement IImplementable, such as a raw Impl object, will still throw. I am not widening the setter to accept those, but that limit is worth knowing. A test should assign a non-RParamBlockDescID wrapper that implements IImplementable, check that the underlying Impl.Desc receives its Implementation, and check that null still clears the property.